Several places build per-user registry paths by reading the current Windows user's SID inline. This includes the app and global notification setting lookups, the messaging plugin's own registry paths and the boot-time store. The wanted outcome is one consistent way of resolving the current user's SID, so every per-user lookup builds its key the same way and a missing SID is handled the same everywhere.

Right now the notification provider builds its key from WindowsIdentity.GetCurrent()?.User?.Value and appends the Notifications\Settings or PushNotifications subpath. It then reads "Enabled" or "ToastEnabled" through RegistryUtility with the "USER" hive. The same inline expression appears in the boot-time helper and in the MessagingRegistryManager constructor. If the identity or its User is null, the null-conditional chain gives null, and concatenation turns that into an empty string. The key then starts with a backslash followed by SOFTWARE, which is probably not what RegistryUtility expects under the user hive. The rule for resolving the SID is also copied into every caller.

I'll route all of these through UserIdentity.GetSid, passing in the identity, so callers still call WindowsIdentity.GetCurrent() themselves. That keeps the null and empty cases in one place instead of guarding each concatenation separately. The other call sites change with it. A test should check that, for a normal identity, the resulting keys match what the inline expression produced before. It should also pin down what happens with a null identity or a null User.